When a tournament's push-notification settings fail to load, the tournament info page crashes instead of showing. The page should still appear, with the push switches disabled. Opening the tournament directly on the venues page should also load its venues. That matters because a flaky server shouldn't break these screens.

When the info page is bound, the code reads fragment.settings.AllowAdminPN and AllowSilentPN to set tnPushSwitch and tnSilentSwitch. If the settings request failed, settings is null and the page throws. I'll make both switches enabled only when settings is non-null, and set their Checked state only in that case. The CheckedChange handlers still write to fragment.settings. That is probably only reachable when the switch is enabled, but I want to look at whether anything else can toggle them programmatically.

The venues branch passes tourneyFull to LoadTournamentVenuesDataAsync. When the activity opens straight onto the venues page, tourneyFull has probably not been loaded yet. So I'll await ExecuteLoadTournamentFullSync first whenever tourneyFull is null. I'm not changing the loader's callback itself. A test should abort the DeviceTournaments request and check that the name still shows and the push switch is disabled. It should then start TournamentTabsContainer with an InfoPageIndex of 2 and check that the venue rows appear.